The DormeNia transforms assembly, which converts the SynoRia battery state and the AlleTo rover drive types between their proxy and service forms, cannot be used with the DSS runtime the project now builds against. It names the transform delegate under a namespace the runtime does not provide for it, so the proxy/service conversions for the rover drive and battery monitor are never registered. The assembly should build and register both directions for every one of these types. Then the DormeNia manifest can be hosted, and the rover drive and battery services can be driven and queried through their proxies in tests.

The static registration block in the DormeNia transforms class calls TransformBase.AddProxyTransform and TransformBase.AddSourceTransform once for each type. It covers SynoRiaState, AlleToState, RuntimeStatistics, WheelConfiguration, SetDriveRequest and ResetMotorPositionRequest. Each call wraps a converter method in a delegate. TransformBase is already qualified as Microsoft.Dss.Core.Transforms.TransformBase. The delegate, however, is written as Microsoft.Dss.Core.Attributes.Transform. In the runtime we build against, the delegate probably sits next to TransformBase in the Transforms namespace and not under Attributes. So this file either fails to compile, or it binds to a type that the registration methods do not accept.

The cause is that one fully qualified name points at the wrong namespace. The converter methods and their signatures look fine. So does the pairing of proxy and source registrations. I want to fix the name and leave everything else alone.

The code hints at two other fixes. I could add a using alias near the top of the file, or add a forwarding Transform type under Microsoft.Dss.Core.Attributes in the runtime. The alias would hide the real location of the delegate in a file that otherwise spells every type out in full. A forwarding type would put a second Transform type into the runtime's public surface, and that invites ambiguity anywhere both namespaces are imported. Qualifying the delegate as Microsoft.Dss.Core.Transforms.Transform matches how TransformBase is already referenced. It also keeps the file self-describing. It is the smallest correct edit.

All twelve calls need the change, six proxy and six source registrations. If I miss one, that type can only convert one way, which the existing comment warns about. The drive-state converters call the runtime statistics and wheel converters directly, as the comment says, so registration order does not matter and I will not reorder anything. Other transform classes in the project probably use the same pattern with the same wrong namespace. I still need to check them, and I also need to check any hand-written proxy code that might name the delegate.

Beside this, the DormeNia proxy operations need to exist for hosting: the SynoRia Get, and the AlleTo Get and Subscribe. A test fixture that loads the DormeNia manifest also has to be in place. Those are separate pieces. This file only has to register the conversions correctly once the assembly loads.

The tests should pin down the round trip through these transforms. Posting a Get to the rover drive service at /vex/roverdrive should return an AlleToState proxy instance and not a Fault. A Get on the battery service at /VEX/battery should return a SynoRiaState proxy. Drive requests sent through the generic drive port should reach the board and move the six rover motors, which is a check that SetDriveRequest converts in the service direction. Subscribe and ReliableSubscribe on the drive should deliver notifications, which is a check that AlleToState, along with its nested RuntimeStatistics and WheelConfiguration, converts back to the proxy side. A failure in any single registration should then show up as a Fault or as the wrong response type.